The sign-in handler sends every decrypted return URL through ProcessAuthRequest, so any address someone puts in returnUrl receives the sign and the session id. Only return URLs under one of our listed applications should get them. Any other return URL should go to the default page.

Right now the handler decrypts returnUrl, lowercases it and always sets redirect from ProcessAuthRequest(context), which adds the sign and the session id. Nothing ties the target to appList, even though the handler already has that list. I want the call to happen only when the URL falls under a listed application. Otherwise redirect keeps its earlier value, which is probably the default page. That keeps the change to one guard and leaves ProcessAuthRequest alone.

The match is a prefix test against each application's RootUrl. RootUrl may be relative, so I resolve it against request.Url with new Uri(...). I compare the AbsoluteUri lowercased, because url is already lowercased. Entries with an empty RootUrl are skipped, so a blank entry cannot match everything. This needs System.Linq for Any. Tests should check two cases: a return URL under a listed root gets the sign and session id, and one outside every root is sent to the default page without them.